When the user-report query fails, the report screens still go ahead and use a result table that is not there. This fails again after the error message has already been shown. A failed query should leave the screen quietly empty instead of erroring a second time.

In the first method, FindAllstiUserReport(reportKey) fills ds1, and the code then inserts a placeholder row at index 0 and reads Rows[0]. The comment says that row is always there, even when the table is empty. That holds only if the "stiUserReportDT" table exists. In the async load, the DataSet from GetData is bound straight to gridControl1 and then ForceInitialize and the Columns lookups run. When the query fails, the data access layer has probably already shown its message and returned a DataSet with no such table. So the table lookup gives null, and the later row or column access fails.

I want to return early in both places when Tables["stiUserReportDT"] is null. In the load path this check comes after HideLoadingPanel, so the spinner still goes away and the grid stays empty. I am not adding a second message, because the failed query has already reported the error. Changing the data access layer to always return an empty table would also work, but it would hide the failure from other callers, which still need a look. A test should simulate a DataSet with no table, then check that neither method throws and that the grid has no data source.